The bindable property for the disabled-state image is misspelled "DisabeldSource" across the custom button controls (BarButton, CircleBarButton, ImageButton) and their callers. It should be spelled DisabledSource everywhere. The typo makes the API awkward to discover and mismatches BarButton's registered "DisabledSource" name.

In BarButton the CLR property is already spelled DisabledSource, and it registers its BindableProperty with the string "DisabledSource". Only the static field is misspelled as DisabeldSourceProperty, and the getter and setter refer to that field. CircleBarButton and ImageButton are worse: they misspell both the field and the property. In those two, nameof(DisabeldSource) means the registered property name is misspelled as well, which matters for XAML and bindings that use the name. The fix is a plain rename of the fields and properties in all three controls, plus every caller. The callers I know of are the page code that calls SetValue on CircleBarButton.DisabeldSourceProperty in AnlageDetails, Aufgaben, AdresseDetails, LeistungListe and Ausfuehrung.

I rename rather than keep an obsolete alias. These are internal controls, so there is no outside API to protect, and a second field would leave two registered names for one value. XAML files that set DisabeldSource by attribute probably exist, and I need to search for them, because XAML attributes are not caught at compile time. A test should check that setting DisabledSource on a disabled ImageButton or CircleBarButton shows the grey image, and that re-enabling the button restores the original source.